Cancelling a conversion misbehaves in two ways. Clicking the convert button again soon after cancelling can start a new run nested inside the old one that is still winding down. A cancelled run also goes on to the join step when joining is ticked, and the join list can name output files that were deleted as empty or never produced. Cancelling should fully stop a run, and joining should only ever use files that really exist.

OnConvertClick both starts and cancels a run, and a nonzero busyFlag decides which. The cancel branch restores the button text and phase label, zeroes busyFlag, and sets cancelRequested under syncLock. The running loop only sees cancelRequested on its next poll. While it waits, it pumps events, and a second click in that gap finds busyFlag at 0. That click then starts a fresh run inside the handler call that is still unwinding. I'll stop clearing busyFlag in the cancel branch and let it stay set until the run itself has stopped the encoder. A click in that window then takes the cancel branch again, which does no harm. I still need to check that the run's exit path clears busyFlag on every route out, both normal completion and cancellation. If it doesn't, the button stays stuck in cancel mode forever.

After the conversions, the join block runs whenever overwriteCheck is ticked. Its loop breaks on cancelRequested partway through, but it still writes and closes the list and goes on to join. It also lists every m_outputFileName, including outputs deleted as empty. I'll gate the whole join on !cancelRequested. A partial join after a cancel is never what the user wants, so this is better than relying on the loop's break. Inside the loop, I'll skip any entry whose output file does not exist.

Tests should cover three things. First, a click after cancel but before the loop polls must not start a second run. Second, a cancelled run must produce no join. Third, a run with one empty, deleted output must join only the files that remain.